When the first-start "add new user" dialog is closed without creating a user, the program doesn't end cleanly. Other dialogs or the pending startup code can go on running with no user at all. With no user, the program should stop immediately, whatever windows are open.

In AddNewUser_FormClosed, when no user was added and the dialog was opened as FType.InitialApp, the code calls Application.Exit(). That only asks the message loops to wind down and close the open forms. Control then returns to whatever code opened the dialog, so the startup path can keep going on a data file with no user. Closing forms can also show message boxes, which can stall the exit. The intent of this branch is "nothing to run on, stop", so I use End, which terminates the process right there.

The non-initial branch stays as it is: it restores the current user through setMySetting and setLocalResource. End skips form cleanup, but with no user there is no state worth saving. Tests probably can't drive this path because End would kill the test runner. They should cover cancelling from the non-initial case, where the current user and settings have to survive.